On a fresh game where no face has been chosen yet, the start level's main character should still come up dressed with the Face1 preset, the same as when the selection is invalid. Today that "nothing chosen" state is not treated as a fallback case. Also, callers and tests want to be able to check that the face controller has finished its cycle and returned to its resting status. They need to refer to that resting status as None.

Right now the face controller's update cycle reads mData.SelectedFaceType and swaps it for Face1 only when it equals GameSelectFaceType.Invalid. The map scene manager now tests "no face chosen" against GameSelectFaceType.Default instead of the old TallenorFaceController.FaceType.Blank. A fresh GameData probably holds Default, so the controller would try to apply a preset for Default. It should treat it exactly like Invalid and fall back to Face1. The smallest fix is to widen that one condition. A separate branch or a remap inside GameData is not needed, because the controller is the only thing here turning a selection into a preset.

PlayStatus gains None as an alias of Idle rather than a new member. Existing Idle comparisons and the integer layout stay intact, and tests can assert that ChanceFaceType is None once loading is done. A test should start from a fresh GameData and wait for the assets to load. It should then check that the status is None and that the character wears face_001 along with the other Face1 items.